The server and repository explorers identify node kinds with their own resource-type and repository-type enums under the Constants namespace. The rest of the code uses the shared Enums types, so the same kind carries two names in two places. Move the explorers, and their icons, onto the shared Enums so every part of the app agrees on one set of type ids. The explorers must keep every kind they handle today.

Today the ServerExplorer3 and RepositoryExplorer2 code works with Common.Constants.Resources.ResourceTypeEnum and Common.Constants.Repository.RepositoryTypeEnum. Those expose names like Domain, Host, Repository, WebFolder, PhysicalFile, AS, Folder and PhysicalFolder, and the switch statements and expand-button checks compare against them. Enums.ServerResourceTypeEnum and Enums.RepositoryTypeEnum describe the same kinds under other names, such as ServanttFolder, WindowsServer, FileServer and FileServerDrive. Some kinds, like WebServer, WebFile, VSTS, the virtual roots and DatabaseServer, exist only on the explorer side. I don't want to rename every call site to the shared names, and I don't want to keep two enums drifting apart. So I'll give the shared enums alias members that equal the existing ones (Host = WindowsServer, Domain = ServanttFolder and so on), and new numbers for the kinds only the explorers have. Then the explorers, the new ServerExplorer2 and the icon code only need the namespace and enum name switched.

Aliases have catches. Two aliases with the same underlying value in one switch won't compile. I checked the current case lists: WebFolder, Host, Database, IIS, Domain, Repository, WebServer and VSTS all map to distinct values, as do Folder and PhysicalFolder. ToString on an aliased value may return either name, so any display or logging that relies on the name needs a look. The important part is that the numbers match what the web service and database send. I still need to confirm the ids stored for these kinds against the old Constants values before dropping them. A test should pin each alias to its canonical member and check that the new ids don't collide with existing ones.